The waybill request/response model (and several sibling models) in the LY service layer declare property types that disagree with what the LY service actually sends and expects. Ids come through as strings, dates as strings, counts as decimals, and some collections are typed as nested models where the service uses plain string lists, or the reverse. As a result, payloads either fail to deserialize or are serialized in a shape the service rejects. Every model property should carry the type the service contract defines, so that waybill calls round-trip cleanly and callers work with properly typed values.

The waybill model's types do not track the service contract consistently. Identifiers such as CompanyId and GoodsNatureId are strings, CreateDate and ModifyDate are strings, QTY is a nullable decimal, and SEQ is a string. Some fields go the other way: ChannelAccount and Coupon are nullable ints, IsTax and SpecialOperationUnit are nullable decimals, and ExpressCollection and VolumeCollection are lists of WayBillExpressModel and WayBillVolumeModel. The sibling models have the same kind of drift. One example is a CVolumeCollection declared as a decimal, which is plainly not a scalar.

The cause is that these classes were probably written by hand, or at separate times, and were never checked against the contract as a whole. Each mismatch breaks in one of two ways. A JSON number sent to a string property usually still converts, so those go unnoticed. A string sent to an int, or an array sent to a decimal, makes the deserializer throw. Outgoing requests also carry the wrong JSON type.

I could patch only the fields that have already failed, or make everything a string and parse it at the call sites. Patching piecemeal leaves the drift that caused the problem. Making everything a string loses type information and pushes parsing into every caller. Instead I will take the contract as the single source of truth and set each property to the type it declares, even where that looks odd. ForkliftFee becomes a nullable long, IsTax a string, and ExpressCollection and VolumeCollection lists of strings. I will not second-guess those choices in the model. If some turn out to be wrong in the contract itself, that is a separate fix. Everything stays nullable, so fields the service omits still deserialize as null.

There are edge cases. Moving a field to long? or int? means a fractional number or an empty string in the payload will now fail, where a string property would have accepted it. This is worth checking for QTY, SEQ and MembershipDiscount, which change from decimal or string. The DateTime? fields depend on the service using a date format the serializer recognizes. Going from a typed list to List<string>, or the other way, changes the JSON shape completely, so any sample payloads I test with need to match the new shape. Nullable element types, such as IdList becoming List<long?>, allow nulls inside the array.

The same alignment has to happen in the sibling models: the waybill detail, container, payment and package models, plus the ones that carry CompanyId and QTY. Since they share a namespace and often mirror the same fields, they should change together. After that, every caller that reads or sets these properties needs a look. String comparisons on CompanyId, decimal arithmetic on QTY, code that walks ExpressCollection as WayBillExpressModel, and anything that formats CreateDate will stop compiling or behave differently. WayBillExpressModel and WaterListModel may end up unused here, and it is worth checking whether they are still referenced anywhere else.

Tests should deserialize a representative service payload into each changed model and assert that the typed values come through. Ids should arrive as long, dates as DateTime, counts as int, and collections should have the declared element type. A serialization test should confirm that outgoing JSON uses numbers, strings and arrays where the contract expects them. One case should leave optional fields null or missing, to confirm they stay null instead of throwing.